Two cloth-collection shop tests open the Equipment Category widget by running the talk-tree cloth-category action directly. That skips what a player actually does, which is tap the talk tree in town and then pick the cloth category from its menu. The tests should go through that real tap path, so the tree's touch handling and its menu are covered and a broken tap would fail them.

Today ClothCollectionsListTheirPiecesAndPreviewTheirSets and ClothCollectionOfPiecesAllHadPaysItsCrystalsOnceAndOneNotHadOffersNone call new TalktreeClothCategorySelect().Run(). That fires the category-select action and bypasses the talk tree's input entirely. I want both tests to tap the tree the way a finger would. Finger.TapObject on GameManager.Scene.GroundDeco.GetComponent<GroundDeco>().talkTree does that, and Finger.TapAction with ActionButtonID.ClothCategory then picks the button from the menu that opens. I'm not adding a helper for such a short call, so that each test reads as a player's sequence of actions.

A tap can only land if the test scene's talk tree is somewhere a ray can hit. So the Scenes builder has to place the tree at a fixed spot away from the postBox and give it a TapCollider, as it already does for postBox. Otherwise TapObject hits nothing and the menu never opens. The assertions stay the same: the widget opens and lists "First Outfit" and "Gentleman's Outfit", or pays crystals once. That proves the real tap reaches the same widget. If the tap path breaks, the tests should fail at Opened rather than pass silently.